When a report expression asks for the size of a name, removes items from it, or operates on it as an array, and that name is not an array variable, the error is reported as an unassigned variable. The error should be reported as a variable that cannot be found, so the report generator classifies and logs it consistently with the new error taxonomy.

There are three places in this file that reject a name that is not an array variable. One returns the array count, one removes items and returns the number removed, and one builds a result array and stores it through batchEvaluator.SetArrayVariable. Each marks nameToken with ExpressionEvaluatorExceptionType.UnassignedVariable and the message "... is not an array variable", then returns nameToken.GetErrorToken(). The name was never found as an array, so "unassigned" describes the wrong failure. Other generator code is also moving to the revised error kinds. For example, the missing environment variable case already switches from SemanticsError to VariableNotFound. I'll use VariableNotFound here as well so these cases line up.

I'm only changing the error type. The message text and the error-token return path stay the same, so callers see the same text and a different classification. I should also check that nothing downstream still matches on UnassignedVariable for these array paths, such as the exception logger's special cases. A test should call each of the three functions with a non-array name and assert that the returned token carries VariableNotFound along with the unchanged message.